In the pool manager, the local variable that holds a pooled box is named `tmp` in Allocate, loadElement and Deallocate. The name hides the fact that it is the box wrapper (the IPoolable component), not the content object handed back to callers. Readers easily mix up the two, even though the comments insist that callers get the content object and must return that same object. I want the code to use a name that says what the variable is, with no change in behaviour, so the box/content split is obvious when reading the pooling logic.

Today Allocate takes the first IPoolable from `Pooled[toInstantiateFrom]`, activates it, removes it from the list and returns its `linkedObj`. loadElement instantiates the box prefab and gets its IPoolable. If that component exists, it instantiates the content prefab, parents it under the box, and sets `linkedObj`. It attaches a `boxData` whose `owner` points back to the box, adds the box to the pool, sets `birthPool`, and calls `initialize`. Deallocate goes the other way, from the content object through `boxData.owner` to the box. All three call the box `tmp`, which tells the reader nothing. That matters here because two objects are in play and the comments keep explaining which one the caller holds.

The fix is a pure rename of the local to `box` in those three methods. I thought about naming it after the interface, but the comments already speak of "the box" and "the owning box", and the prefab field is `converter.poolDict[...].box`, so `box` matches the existing wording. I'm not renaming `linkedObj`, `boxData` or the `IPoolable` members. Those are shared with other code, and this change should stay local to the file.

Because the variable is local in each method, nothing outside the file needs to change. I need to make sure no other local or field called `box` is in scope in these methods, or the rename would shadow it or fail to compile. In loadElement, `boxInst` is the GameObject and `box` the component, which are different names. Deallocate still dereferences `GetComponent<boxData>()` without a null check, and the rename leaves that as it is. The cap comparison `Count>=poolBlockSize*poolBlockNum`, the `neverDestroy` branch and the `kill` call keep their logic. Only the variable name differs.

No new behaviour means no new test. Existing pooling tests, if any, should pass unchanged. A quick check is to allocate and then deallocate an object: the same content object should come back, the box should reappear in `Pooled[birthPool]` when under the cap, and it should be killed when over it and `neverDestroy` is false. A clean compile is the main thing to confirm.